Switching between local and online play in LocalConnection does not really switch transports. It only enables one transport component and disables the other, so the network manager can keep using the wrong transport. Switching modes should make the network manager actually use the chosen transport.

Right now LocalConnection keeps both transports as plain Behaviour fields. SetTransport toggles their enabled flags, so with isLocal true the local one is on and the online one is off. Enabling a component is not the same as telling NetworkManager which transport to use. NetworkManager.singleton.transport probably still points at whatever was set in the inspector, so connections could go out over the wrong transport no matter which component is active. The fields should be typed as Transport. That way only real transports can be assigned, and I can hand the selected one straight to the manager.

I'll pick localTransport or onlineTransport based on isLocal and assign it to NetworkManager.singleton.transport only if it's non-null. A missing reference then leaves the current transport alone instead of clearing it. Changing the field type will probably drop any existing inspector assignments, so the scene or prefab references need a look and maybe reassigning. I also need to check that the manager isn't running when this is called. A test should confirm that after switching, NetworkManager.singleton.transport is the expected instance for each mode, and that it stays unchanged when the chosen field is null.